In the example host, some scene objects start playing their animations as soon as the scene is built. In the game, the scene scripts switch these animators on later. Examples are the popup buttons and plants in Gardening, the popup and Done buttons in Dressup, and the Final scene buttons. Because they play too early, their animators can move or scale them before the script wants them to. Scripted playthroughs then check positions and visibility against the wrong state. These objects should sit still until the scripts start them.

Each Build method in Host sets up a scene by hand. It wires buttons with Wire, hides objects with Hide, and turns off raycasts on images that should not take input yet with NoInput. NoInput takes params object[] and flattens the arguments through Join. Nothing in Host touches the Animator components, though. So every animator in the built scene is probably enabled from the start. Those include the Gardening popup buttons, Plant, PlantB and Plants[2], the Dressup PopupBtn and DoneBtn, and the Final Buttons. The scripts, however, expect to enable these themselves at the right moment. An animator that runs early can fight the scripted tweens or leave a transform off its expected value.

The fix follows the pattern of NoInput. I add a sibling helper that takes the same variadic object list, runs it through Join, and sets each object's Animator.enabled to false. Each Build method then calls it after its Hide/NoInput setup. Reusing Join keeps arrays such as f.Buttons working alongside single objects. Plants[2] needs .gameObject because the foreach casts each joined element to GameObject. The helper assumes every listed object has an Animator. A missing one would throw, which is fine as a loud setup error. Tests should pin down that the popup appears on time in Gardening, that the Final buttons show after their wait, and that capture still works.